When a stage is cleared, the result window only says "Stage Clear!" and an OK button. The player never sees the score or how many stars they earned. The window should show the saved result's score and star count, with one star per star earned.

Today InGameUi builds the ResultWindow under root with a "Stage Clear!" message label and a BackToMap button, then hides the window. Nothing in it reads InGame.result, so score and stars never reach the player. The window is built in code, so I add the pieces there. I attach a small component that fills them in whenever the window is activated. That way the UI code does not have to know when the result is ready. The component's OnEnable reads InGame.result and returns early if it is null. It sets the Score and StarCount labels, and it turns on the first starCount of three Star sprites, each named "result_star" and starting hidden.

Edge cases are a missing result, which leaves the window unchanged, and a star count below three, where the remaining stars stay off. A test should play a stage to the end. It should then check that the printed ResultWindow shows the Score label with result.scoreAll and that Star sprite number starCount is shown as result_star.